Setting names listed by the Audiodongle plugin show the target lower-cased, unlike how the target is written elsewhere. Also, a descriptor read that aborts on a duplicate name can leave a half-filled descriptor table behind, so the plugin never reads again. Names should keep the target's own case, and a failed read should leave nothing cached.

SettingReadTargetDescriptors writes straight into its out parameter from the first line and adds each descriptor to it as it goes. The comment says a duplicate name makes Add throw, aborting the read, and that m_descriptors then stays null so the next call reads again. That only holds if nothing reaches the caller before the throw. Because out writes directly into the caller's storage, if the caller passes m_descriptors (probably, going by the comment), the field already holds the partial dictionary. So I build into a local and assign the out parameter only once the whole loop finishes. The same fix belongs in the Ag5 and Tvlea plugins, which share this shape.

The key currently uses target.ToLower(), which matches the comment's claim that SetSetting and SettingReadSingle lower-case the target when they send it. In Ag5, that lower-casing moves to the send path, on the target part only. Here I keep the key as target plus "." plus the setting name. This plugin's SetSetting and SettingReadSingle still need a look, to confirm they lower-case the target themselves. Otherwise mixed-case keys would no longer reach the device.

Tests should check three things. Listed keys keep the target's case. A duplicate setting name leaves the cached descriptors null, so the next call reads again. A mixed-case key still round-trips through set and read.